Saving an object's fields through PlayerPrefsExtend throws when a string field is null or when a field handled by the "uInt" case holds a uint. The save should skip null or empty strings the way it already skips empty ones, and store non-negative unsigned values instead of aborting the whole save.

Right now the "String" case calls ToString() on the field value before the emptiness check, so a null string field throws a NullReferenceException instead of being skipped. The "Int"/"uInt" case unboxes with a direct (int) cast. Unboxing needs the exact type, so a boxed uint throws InvalidCastException. Either failure stops the loop and leaves later fields unsaved. I cast the string value to string so that string.IsNullOrEmpty sees a null, and I keep the existing rule that empty strings are not written.

For the integer case I use Convert.ToInt32 in both the check and the SetInt call. It accepts int and uint, and the rule that negative values (the -1000 initializers) are not written stays the same. One edge case: a uint above int.MaxValue will still throw, on overflow this time. Convert lives in System, so I need to check that the file imports it. A test should save an object with a null string field and a uint field, then confirm that nothing throws, the uint is stored, and the previously stored string is left untouched.